In the intro tutorial, if the player puts out the cones while the cones directions are still fading in, those directions stay on screen next to the next step's directions. When the cones are put out, their directions should go away even if they are still appearing, so that only the next step's guidance shows and players are not confused.

When the hide method in TutorialController is asked to hide a canvas group that is still in animatingCanvasGroups, it returns at once. The reasoning is that an animation is already running, but that running animation is the show fade. So a hide that arrives mid-fade-in is dropped, and the fade then finishes at full opacity. That is why the cones directions stay up once the player swipes them away early. Waiting for the show to finish and then hiding would add delay and bookkeeping. It is simpler to kill the group's tween with DOKill, remove the group from animatingCanvasGroups, and go on with the normal hide path, animated or not. One thing still needs a look: any OnComplete callbacks on the killed show fade. DOKill without complete should skip them, but they should be checked.

The test plays the same timed input sequence through Play.Run. It finishes the intro, taps play, swipes left, waits, then swipes down while the cones directions are fading in. It then reads the screen dump that follows "> screen". It should assert that savePedestriansDirections is present and conesDirections is absent.